The controller test for the select button checks only that a hold opens the gallery and that a later tap shows the journal. It never checks that a second hold while the gallery is open closes it and returns to the main canvas. That closing path needs test coverage.

The test `HoldOpensTheGalleryAndATapTogglesOnlyTheJournal` runs the controller scheme through a sequence: hold select for 0.8, wait, show, hold again for 0.8, wait, tap for 0.1, wait, show. It asserts the gallery is up after the first hold, and that after the tap `[ThinkingCanvas]` is present and `SkinCollectionCanvas` is gone. The state between the second hold and the tap is never looked at. A broken close-on-hold could go unnoticed if the tap happened to clear the gallery.

I am adding a show right after the second hold and its wait. At that point I want `[MainCanvas]` present and no `SkinCollectionCanvas`. The former `shows[1]` checks move to a new `shows[2]` after the tap. I am also renaming the test so it says hold opens or closes the gallery. No production code changes alongside this, so the close-on-hold behaviour probably already exists. Running the test will confirm it.